Across the Presentation layer, many files carry using directives that nothing in them references anymore, including the Articles view model in Nornetix.Core.Presentation.Articles. These stale imports add noise, create misleading apparent dependencies between namespaces, and trigger analyzer warnings. The files should import only what they actually use, with no change in behavior.

The Articles view model imports Nornetix.Core.BusinessLogic.Articles, Nornetix.Core.Presentation.Footprint, Nornetix.Core.Presentation.Infrastructure and Nornetix.Core.Presentation.GlobalEvents.Types, but its body probably no longer references any type from those namespaces. They are likely leftovers from earlier refactors. The same pattern repeats across many other Presentation files, for example the Menus files that import Styles and the Analytics resolvers that import Infrastructure.Services. So I'm treating this as one sweep rather than editing files one at a time. I'm only deleting directives and leaving the order of the remaining ones alone. Re-sorting them would bloat the change and make review harder.

The risk is that a directive looks dead but something still depends on it. An extension method or a type named only in XAML-adjacent code could bring one of these namespaces into scope. I'll rely on the compiler and the IDE's unnecessary-using analysis rather than judging by eye. A clean build of every affected project is the real check. No behavior changes, so the existing tests only need to keep passing.